The migration comparison code has several local variable names that say something other than what they hold. Two lists are called dynamicProbeIds and staticProbeIds but contain full dynamic and static probe entities, not ids. The loop over missing snippets names its item and message after probes, and the loop over existing script methods names its item existingSandbox. This misleads anyone reading or debugging the migration logic, and it looks like copy-paste leftovers. Rename these locals so each name matches what it holds, with no change in behaviour.

In the probe comparison part of the migration code, I first collect probeIds as a list of ProbeId values for non-deleted probes of the domain test. Then I query domainContext.DynamicProbes and domainContext.StaticProbes filtered by those ids, without a Select, so the results are lists of entities. Yet they are stored in dynamicProbeIds and staticProbeIds. Later, in the switch on existing.Item2.Type for "DYNAMIC" and "STATIC", I call FirstOrDefault on these lists to get a probe object and pass it to subValueComparer.Compare. The code works, but a reader sees "Ids" and expects integers or guids. Sitting right next to the real probeIds list makes that worse.

Further down, the loop over getMissingSnippets uses missingProbe as its loop variable and probeMessage for the MigrationMessage. The message's SubjectType is SubjectType.Snippet and it reads SnippetId and Name, so the names are plainly left over from the probe block. The loop just before it already uses snippetMessage inside its own foreach scope. The script method loop iterates getExistingScriptMethods but names its item existingSandbox, even though it builds a scriptMethodMessage with SubjectType.ScriptMethod and compares Item1 against Item2 with scriptMethodComparer.

The fix is to rename, nothing more. dynamicProbeIds becomes dynamicProbes and staticProbeIds becomes staticProbes, which keeps the probeIds/probes distinction readable. I considered the other option the names suggest: adding a Select to actually project ids. That would break the switch cases, because they need whole entities for the sub-value comparison, so the names have to change rather than the queries. In the snippet loop I use missingSnippet and snippetMessage. In the script method loop I use existingScriptMethod.

Reusing the name snippetMessage in the missing-snippet loop is fine in C#, because the earlier snippetMessage is declared inside the preceding loop body. Sibling scopes don't conflict. I still need to check that no snippetMessage is declared at method level around these loops, since that would clash. The same check applies to dynamicProbes and staticProbes: no other local or parameter with those names should exist in that method. Every use of each renamed variable has to follow the rename, including the FirstOrDefault calls in the switch, the SubjectId and SubjectName assignments, the info.Messages.Add call, and the comparer call in the script method block. The inline comments about domain id versus model id stay as they are.

Behaviour should not change at all. The same messages go into info.Messages with the same SubjectType, SubjectId, SubjectName, MessageType and MigrationMessageType. Existing migration tests, if there are any, should pass untouched. If none cover these paths, a useful test would run a model with a changed dynamic probe, a snippet missing from the model, and an equal script method. It would assert the produced messages: a Snippet/Warning/Delete entry carrying the domain SnippetId, and a ScriptMethod/Info/AreEqual entry carrying the model id.